Choosing "New" should reset every document setting to its default, but the second and third free-text fonts (FontFrei2 and FontFrei3) keep whatever the last document used. FontFrei1 is reset, while the other two carry over into the fresh document. All three should go back to Times New Roman at size 8. Separately, in the font dialog for the small register font, pressing Apply should take effect at once. That choice should stay in place even if the dialog is then closed with Cancel, so users can preview a font without losing it.

The reset block in FormMain that runs for a new document assigns Font, FontKlein and then FontFrei1 three times in a row, each time with Times New Roman at size 8. This is clearly a copy-and-paste slip: the second and third assignments were meant for FontFrei2 and FontFrei3. Because of it, those two settings are never touched and survive from the previous document. The fix is to point those two lines at FontFrei2 and FontFrei3, keeping the same font and size. I'm keeping the explicit per-setting assignments rather than folding them into a loop over setting names, because the rest of the block is written one assignment per line.

To pin this down, the existing save-then-New test should first set FontFrei3 to something clearly different, Arial at 20. After clicking NeuToolStripMenuItem it should assert that the size is back to 8. FontFrei3 is the one most likely to regress, since a leftover FontFrei1 line would leave it unchanged.

For Apply, I want a test that selects the second tab, opens the dialog through ButtonSchriftKleinRegister and picks size 11 from the size list box. It then presses Apply and asserts that My.Settings.FontRegisterKlein is already 11 while the dialog is still open. Next it presses Cancel and asserts the size is still 11, because Cancel must not undo what Apply committed. Whether the Apply handler of that FontDialog is wired up to write the setting still needs a look. If it isn't, it has to be hooked up so the test holds.